A second hit that lands during the player's invulnerability window currently suppresses the red flash but still takes health off, so the window protects nothing. Clicking a health or mana orb more than once while it is showing also heals or charges again each time. Hits inside the window should cost nothing, and each orb should pay out only once per showing.

The player tests encode the current behaviour. SecondHitWithinTheInvulnerabilitySpanFlashesNothing takes two hits of 10 and asserts 0.8 health, so both hits count even though the second one gives no flash. OrbsFlyHealOrChargeThenFadeAndHide clicks each orb once and checks 0.94 health, so nothing there checks what happens on a second click. Once PlayerHealth.Modify ignores negative amounts while is_invulnerable, and Orb.ClickHandler returns early after its first click in a showing, these tests need to state the new rules. I will rename the invulnerability test and expect 0.9 after the second hit. In the orb test I will click health and mana twice each and keep the 0.94 expectation. That shows repeat clicks add nothing.

There is a side effect in the first test. It probably takes a hit earlier, since it checks the flash alpha fading. It then heals with Modify(50) and expects Modify(-200) to kill the player. If that lethal hit lands while the player is still invulnerable, it is now ignored and IsAlive stays true. So I will advance time with Run(0.4f) before the big hit. The invulnerability test already runs 0.1 plus 0.2 seconds before a new hit flashes again, so 0.4 is probably past the window. The rail test's logged health moves from 0.9 to 0.95 for the same reason: a hit that used to count now falls inside the window.